The domain translation validation tests call the validation check with a null settings argument and rely on whatever that implies. The check is now driven by the high-accuracy settings that say which faithfulness checks run, so a null there no longer clearly means "run everything". The tests should state plainly that they run with the default settings, where every check is on. Then the expected issue lists still describe the full rule set: numbers, product codes, dates, money and currency, terminology and proper names. Without this, a change in how missing settings are treated could quietly weaken these tests.

Every call to DomainTranslationValidation.Check in this test class passes null as its third argument. These calls sit in the faithful-versus-altered shipment case, the quick-mode short circuit, the Default-quality case and the language-pair theory. The expectations are strict. The altered English sentence must raise exactly seven issue prefixes, from "Thiếu hoặc đổi số" through "Tên riêng bị thay đổi". Under Default quality, only the number and product-code issues may appear. Those expectations only hold if every individual check is enabled.

The third parameter is a DomainHighAccuracySettings. The check is probably moving to settings that can switch single checks on or off. It may also stop treating null as "use defaults", or stop accepting null at all. I haven't confirmed which one, so I'll look at the Check signature before editing. Either way, leaning on null leaves the tests' meaning to a fallback inside production code. I would rather the tests name their configuration. I'll add one shared static instance built with the parameterless constructor, call it AllChecks, and pass it everywhere null is passed now. One shared instance keeps the calls short and makes it clear they all use the same configuration. It assumes the settings object is not changed by Check, which seems likely for a settings record, but I'll check. The name AllChecks is only accurate if the default constructor really turns every check on. I need to confirm that in the settings type, or the seven-issue assertion will point it out.

The edge cases stay the same. Quick mode still has to pass any text, even with settings present, so mode gating must happen before any settings lookup. Under Default quality, the high-accuracy checks such as dates, money, terminology and names must stay quiet even when enabled. So quality still controls them, and settings only narrow what runs inside HighAccuracy. The theory passes Default quality too, so its pass/fail cases should not change.

Other callers of Check in production code may also pass null or depend on the old fallback. They need a look, but that belongs outside this file. For tests, this class should prove that defaults enable the full rule set. A separate test that turns off a single check and shows its issue disappears would pin down the new configurability, if that feature is part of this work.